If the free coins popup is closed while a Facebook or Twitter login is still pending, the login callback later runs against the destroyed popup and throws errors. A finished login should be handled quietly when the popup is already gone.

In freeCoins, both the Facebook and Twitter login paths pass a delegate that runs when the login finishes. The Facebook callback calls transform.FindChild("Loading").gameObject directly. The Twitter callback destroys FBLoadingbar and then goes on to touch the component. If the player closes the popup mid-login, the MonoBehaviour is destroyed but the delegate still holds it. Using transform on a destroyed component throws. Even if the popup were alive, FindChild returning null would fail on .gameObject.

I'll return early at the top of each callback when this == null. That relies on Unity's overloaded equality for destroyed objects. The loading bar was parented to this transform, so it is already gone with the popup and nothing needs cleanup. I'll also make the Facebook lookup null-tolerant, matching the pattern used in s_unlock_OtherMode and s_playwithfingoo_locked, which get the same guard. A test should close the popup before each login completes and check that no exception is thrown.